This options form no longer builds against the current Renvaren UIElements library. Its designer code still uses grid sizing and scroll-bar enum values that the library apparently no longer offers. Other forms in BelnoLor.Common are being moved to the library's current names in the same pass, and this form has to follow so the whole project compiles again. The form should look and behave as it does now: a body area above a 60-unit footer, three equal-width footer buttons, and a vertical scroll bar on the option view that appears only when it is needed.

The form's InitializeComponent sets up two grids. uiGridPanel has one column and two rows. The first row is 100 of type GridLineValueType.Percent and holds uiPanelNVP. The second row is 60 of type Absolute and holds uiGridPanelButtonFooter. The footer grid has three columns and one row, all 100 Percent, and these hold uiButtonBack, uibtnMiddle and uiButtonRight. Below that, muiOptionView sets ScrollBarsMode to ScrollBarsMode.Auto and ScrollBarsVisibility to Vertical.

Those are the same enums whose members the sibling form is renaming. In a sibling form that is being updated now, GridLineValueType.Relative becomes GridLineValueType.Percentage and ScrollBarsMode.ShowIfNeeded becomes ScrollBarsMode.Autohide. That probably means the UIElements version now in use exposes Percentage and Autohide as the names for proportional sizing and on-demand scroll bars, and the old spellings in this file are no longer valid. I still need to check the library's enum definitions to confirm that Percent and Auto are really gone and not just deprecated. The fix is the same either way.

I could hand-edit the designer, or reopen the form in the designer and let it regenerate. Regenerating might reorder or reformat unrelated properties, and it would probably switch GridLinePosition to the two-argument form with a double literal that the sibling file uses. Here each GridLinePosition call passes a trailing true. I'll keep the three-argument overload and the integer literals, and change only the enum member. That keeps the edit small and does not touch any meaning that third argument carries. Absolute stays as it is because it still compiles.

Percent to Percentage should be a pure rename. With three equal 100 entries, the footer still splits into thirds, and the single 100 row and column still fill their space. Auto to Autohide needs more care. I'm choosing Autohide because the sibling form maps its own on-demand setting to the same value, so both option views will behave alike. I should check in the library that Autohide still hides the bar when the content fits, rather than fading out a bar that is always present. ScrollBarsVisibility stays Vertical, so the bar is still limited to the vertical axis.

Other files change in the same pass: the sibling designer, the licence tools screen that moves from View.Skins to BelnoLor.Skins and to renamed UIStates, and the system-settings screen. I should search the whole project for any remaining uses of GridLineValueType.Percent, Relative, ScrollBarsMode.Auto and ShowIfNeeded. Any file I miss will keep the build broken. I also need to leave the Absolute row and the 272 by 450 and 272 by 60 layout sizes unchanged.

The main check is that the project compiles. Beyond that, a simple UI check on this form should confirm three things. The footer is 60 units tall, with three buttons of equal width in order back, middle, right. uiPanelNVP fills the space above the footer. The option view shows a vertical scroll bar only when its sections overflow and shows none when they fit.